Our view tests check bindings and dialog services, but nothing catches a command on a view model that no control can run. When a POCO view model gets a public method, DevExpress turns it into an XCommand. A public ICommand property is just as easy to add. If such a command is never bound in the view's XAML or code-behind, never called from other code and never started by the navigation module, it is dead UI. Users cannot reach it and it rots unnoticed. I want a test that fails and lists each such command per view.

The test class already loads every view through WczytajWidoki, which gives each view's name, its XAML plus code text, its model type and whether the view sets its own model. Other tests in the class read the Desktop2 assembly with Mono.Cecil and scan IL, for example the Usluga helper that spots service lookups. So the building blocks are there. What is missing is a check that runs from the model's commands back to something that uses them.

The command list has to match what DevExpress really exposes. So I would ask ViewModelSource.GetPOCOType for the generated type and take every property that can be assigned to ICommand. That covers generated XCommand properties and hand-written ones in one pass. I only report commands declared in Desktop2, found as a property on the model or as a method whose name is the command minus "Command". This skips anything inherited from framework base classes.

A text match against the view is the first way a command counts as reached: the command name as a whole word, or ".Method(" for calls in code-behind. Text is not enough, though. Some commands are called from other classes, and the navigation module launches others through NavAction. So I would build a call map from IL: for every Call, Callvirt or Ldftn, record (declaring type, method name) against the outermost calling class. Nested types are folded into their outer class so lambdas and state machines count for the class that owns them. Ldftn right before a set_NavAction store marks the method it points to as navigation. Any method it reaches is tagged "NavAction". That does assume the IL order Ldftn, newobj delegate, call setter, so I check exactly two instructions ahead.

There is a subtle case. A hand-written command is often a getter that builds a DelegateCommand from a method, or a field or property set from one. The method behind it is "called" by the model itself, which should not count. It should count when the wrapping command is reached. So calls from a get_XCommand getter (or its lambdas, hence the optional "<"), and Ldftn stored into set_XCommand or _XCommand, are tagged "komenda:X". The check then recurses on X. Self-reference is ignored, and the depth is capped at 3 to stop cycles. Any other Ldftn is skipped, because taking a method pointer for no command is not a call. Callers whose class is in the model's own hierarchy are excluded, walking BaseType and using generic type definitions so generic bases match by name. This keeps a model from reaching its own commands just by calling them internally.

I leave out views with a borrowed model or an open generic model, since neither gives a concrete POCO type to inspect. FakturaDBContextView's main model may have methods opened only by the navigation module along some other path. So I add an allow-list, empty for now, checked only for that view, as a clear place to record known exceptions.

What the test should pin down is this: every Desktop2-declared command on a self-modelled view is bound, called from outside the model, or launched through NavAction, directly or through the command that wraps it. Failures are listed as "View: Model.Command", sorted, in one assertion message, like the existing test above it.